Calling StopFeed while StartFeed is still awaiting its initial requests does not stop the feed. The subscription is created after the stop anyway, and pushes keep arriving. Starting the feed twice in quick succession can also leave an extra, orphaned subscription running. A stop or restart should reliably cancel any start that has not yet subscribed.

StartFeed is async. It awaits Strength.RequestTradeTime and other data loading, then calls Render. Only at the very end does it call SubscribeTrendV2, assign push_job and hook Push_job_Pushed. StopFeed just calls push_job?.Stop(). If it runs during those awaits, it stops nothing, or it stops the previous job, and the pending StartFeed then subscribes anyway. Two overlapping StartFeed calls each subscribe. The first push_job is overwritten and never stopped, so it keeps firing.

I'll keep an int generation counter. StopFeed increments it. StartFeed takes its own value with ++ at entry, and right before subscribing it returns if the counter has moved on. That way any later stop or start supersedes it. This is lighter than threading a CancellationToken through the request calls. It also leaves the data fetch and Render unchanged, so a superseded start may still render once. The counter is not locked. That is probably fine if StartFeed and StopFeed run on the UI thread, but it's worth checking. Tests should cover stop-during-await producing no subscription, and two rapid starts producing exactly one.